In LuckDrawItem's launch setup, the random launch angle is held in a one-letter local named `a`. This makes the velocity calculation and its worked-example comment harder to read. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The launch setup picks an integer with UnityEngine.Random.RandomRange(60, 120). The existing comment notes that the upper bound is excluded, so the value falls between 60 and 119 degrees. It then rotates Vector3.right about the z axis by that value and scales the result by Power to get MoveSpeed. The local is called `a`, and the comment's example ("a = 90 gives (0, 5, 0)") has to lean on it. A reader has to work out from the Euler call that `a` is an angle. In a MonoBehaviour it could just as easily suggest alpha, as `c.a` does elsewhere in the project.

I will rename it to `angle` and update the example comment to use the same name. The RandomRange bounds, the Euler rotation, the Power scaling, the reset of currentAngle and the "item_drop" sound all stay untouched. This is a pure rename, so no test should see any change. At most a check could confirm that MoveSpeed still points upward with magnitude Power.